The finish screen's comment on the good decision's multiplier gives the wrong picture. It says the value is stored below one and uses 0.3 as its example. In practice GameData divides by the multiplier, and values are above one. The comment should describe the real range so readers aren't misled.

FinishGUI computes GoodImpactMultiplierInverse as 1 divided by GameData.goodImpactDecision.impactMultiplierIndex. It then multiplies by 10, rounds with Mathf.Round and divides by 10, giving one decimal. The comment above that code says the multiplier is below one, with 0.3 becoming 3.333, then 33, then "X3.3". That contradicts the rules. GameData's decision update divides both indexes by the good multiplier (30 with a multiplier of 2 gives 15). The start-screen test also expects the good and bad multipliers loaded from the data to be greater than one. So the displayed inverse is a fraction below one.

I'll correct only the comment, because the arithmetic already matches the real range. The new example is 1.25, whose inverse is 0.8, times 10 is 8, shown as "X0.8". I'll keep the note that a multiplier of zero divides to infinity, since that edge is unchanged. No other code needs to change. A useful test is that the finish screen shows the inverse of a multiplier above one, rounded to one decimal.